The SoftMotion profile manager only exposes its basic contract through the environment. Consumers need the current version of the primary project, the versions the profiles offer (newest first), and a notification when that version changes, all from one injected interface.

The manager class already has an ISoftMotionProfileMgr2 region with CurrentVersion and an AvailableVersions sequence. The existing code also sets APEnvironment.SoftMotionProfileMgr.CurrentVersion from the first available version. So I define ISoftMotionProfileMgr2 as deriving from ISoftMotionProfileMgr, adding CurrentVersion, AvailableVersions and a VersionChanged event with SoftMotionVersionChangeEventArgs carrying the old and new values. I also switch the injected provider and the APEnvironment accessor to the new interface. I prefer that to casting at each call site. Because the new interface inherits the old one, the class must also provide the base members. IncompatibleVersion is in the base interface, and GetNewestVersion probably is as well.

For GetNewestVersion I reuse AvailableVersions instead of walking Profiles again. Profiles is sorted descending, so the first entry is the highest. With no profiles it returns null, not throwing from Fun.First. IncompatibleVersion stays a plain settable property. Tests should cover newest-first with several profiles, null when there are none, and IncompatibleVersion keeping the value it is given.